In `DownloadTelemeteryJustNewTab`, the code that builds the telemetry download URL is cluttered. It copies `From` and `To` into redundant local variables, and it ends the URL with an empty string concatenation that does nothing. I want this method tidied so it is easier to read and maintain. The generated URL and the download behaviour must stay exactly as they are.

Right now the method assigns `From` to `From1` and `To` to `To1` and then formats only those copies. `DateTime` is a value type and the copies are never modified, so they serve no purpose. They also invite confusion, because a reader may wonder whether the originals get altered somewhere. The URL string also ends with `+ ""`, which adds nothing. My plan is to format `From` and `To` directly into `startDateTime` and `endDateTime`, using the same year-month-day-hour:minute:00 pattern with two-digit padding, and to drop the trailing empty string. I'm not pulling the duplicated formatting into a helper or switching to a `ToString` format string. Either of those risks a subtle change in output, for example culture-dependent separators, and this is meant to be a pure cleanup.

Nothing outside the method has to change. The signature stays the same, and so does the sequence of opening a tab, switching to it, sleeping, and navigating. The edge cases are the same as before: single-digit months, days, hours and minutes still get zero-padded, and seconds are still hard-coded to "00". A test should check that, for a fixed vehicleId and fixed dates, the URL passed to `GoToUrl` matches exactly what the old code produced.